The intro logo screen no longer builds or behaves consistently with the rest of the game. It still refers to an input helper and a game-state field that other screens have stopped using, and its skip check for the A button differs from the one-shot press used elsewhere. The logo screen should compile, skip on a fresh press, and hand control over through the same game-mode mechanism as the other screens.

Right now `Update` starts a `Cronometro` on the first pass. Once more than 6.5 seconds have passed, or Escape or A is pressed, it sets `juego.estadoJuego` to `EstadoJuego.MenuPrincipal`. It raises `brillo` by 5 between 0.5 and 5 seconds and lowers it by 5 after 5 seconds, clamping to 0–255 and rebuilding `colorLogo`. The other screens now read input through `ControlEntrada` (`Pulsado`, `PulsadoRepetido`) and switch screens through `juego.modoJuego` with the `ModoDeJuego` enum, so this screen has to follow the same pattern. I'll also use `Pulsado` for the A button instead of `Presionado`. That way skipping means a single edge press, the same as Escape, and a button still held from a previous screen probably won't skip the logo at once.

For the exit I'll set `juego.modoJuego = ModoDeJuego.IndicadoresPartidaFin`. The name is unclear for leaving an intro, so I still need to check that `Game1` sends that mode to the main menu. I'll pass `(int)brillo` as the first `Color` argument, though the compiler still picks the overload from the type of the other three `brillo` arguments. Tests should confirm three things: the timeout at 6.5 seconds, that a single A or Escape press skips the logo, and that the fade stays within 0–255.